The two abstract GetUpdater overloads on the feed base class return an unnamed tuple. Implementers and callers can only reach its parts as Item1 and Item2, which hides which part selects the items and which part updates them. The tuple parts should have meaningful names so that overrides and call sites read clearly.

Both GetUpdater overloads, the one taking only the parameter and the one taking the parameter and the result, return (Predicate<TItem>, Func<TItem, TItem>). The doc comment says this is a predicate selecting items plus the updater that performs the update, but the tuple itself carries no names. Consumers therefore have to write Item1 and Item2 and keep the meaning in their heads. I'll name the elements filter and action on both overloads so they match each other. Tuple element names are not part of the runtime signature, so the method signature is otherwise unchanged, but existing overrides that return an unnamed tuple will no longer be treated as matching. The compiler will object, then, if an override declares different names or none, so derived classes need a look, and they must be switched to the new names.

This is a naming-only change, and runtime behavior stays the same. Elsewhere the BuildConstruct overload in the Tuples namespace goes the other way and drops its parameters and gates element names. That is unrelated, but I'll keep it in mind because its caller may depend on those names. A compile pass is the real check here. A test could simply confirm that an existing feed still applies updates through the filter and action parts.